Saving a team booking or a time booking group through the SQLite layer should always write the child rows, such as the time bookings, together with the parent. Today each caller has to ask for this explicitly. Forgetting it silently drops children, so child saving should simply be the behaviour.

In the SQLite layer, both the team booking save path and the time booking group path build a table object and pass it to SaveObjectWithUuidAndChildren with recursive: true. The comment above the first call says recursive saving is what also writes the time bookings as child rows. A method named "AndChildren" that only saves children when a flag is set invites mistakes. Any other caller that leaves the flag out, or passes false, probably writes the parent without its bookings.

I plan to make recursion the fixed behaviour of SaveObjectWithUuidAndChildren and drop the argument at both call sites here. I prefer this to keeping the flag with a true default, because a flag that nobody should turn off is only a trap. The method's signature and any other callers still need a look to confirm that none of them relies on a non-recursive save. The later code here that sets the new Id when it is Guid.Empty stays unchanged. A test should save a new team booking with several time bookings, then read it back and check that the parent has its assigned UUID and that every child row was persisted.